The open forex trade window calls session accessors that no longer match what the other trade windows use: `GetDataSession()` on the trade set and `GetCurrencyPairTickers()` on the user session. These windows should all reach the session and its services the same way, so the views stay consistent and the forex window keeps compiling against the current session API.

Right now `OpenForexTradeWindow` passes `openForexTradeObjects.GetDataSession()` to its base constructor. The `CurrencyPairTickerAsTickerController` getter falls back to `Session.GetCurrencyPairTickers()` when its field is null, and that fallback is never stored. The other trade windows are being brought onto one set of names: `GetSession()` for the data session, and `GetCurrencyPairTickerBases()` for the currency pair ticker fallback in another view. The forex window has to use the same names, or it will break once those accessors are the only ones left. I'm not adding a compatibility alias, because that would keep two names for the same thing alive.

The behaviour should not change. The base still receives the trade set's session, and the comment says the business model state wraps that same session. The getter still returns the session's tickers on each read without caching them, and an assigned controller still takes precedence. I still need to check the rest of this file for other old-style calls. A test should confirm that the window's session is the trade set's session, and that the getter returns the session tickers until a value is set.